When a policy or endorsement PDF cannot be fetched from SOF, the program lets the download error escape. This happens when SOF does not hold the requested version, or when the network or the HTTP call fails. The user gets an unhandled failure instead of the normal "not found" message. The wanted behaviour is that a failed download from SOF leaves no document. The caller can then tell the user that the policy or endorsement was not found, and the underlying error message is written to the day's log so support can see why.

Right now both download branches build AV19url_poliza and, when it is non-empty, create a WebClient and call DownloadData. One branch is for an endorsement version and the other is for a plain policy. On success each branch converts the bytes to base64 in AV15base64 and logs through logtxt that the document was obtained from SOF. The existing comment on the endorsement branch says plainly that DownloadData throws on an HTTP failure and that nothing catches it. So a 404 from SOF for a missing version propagates out of this procedure. The caller never reaches its empty-result handling that shows "Póliza endoso no encontrada".

The fix is to wrap the download, conversion, assignment and success log in a try block in both branches, and to catch System.Net.WebException. In the catch I log e.Message through the same logtxt call with AV25Pgmname, so the log line carries the program name and the remote error text. AV15base64 is then left as it was. That is probably empty at this point, and it is what the caller already treats as "not found". I catch only WebException rather than every exception, so that real bugs such as a null URL or a conversion failure still surface. I keep the success log inside the try so it is written only when data actually arrived. I also replace the old comment, which described the throwing behaviour, with one that explains the new contract.

Edge cases follow from this. A 404 and a connection failure both raise WebException and are handled the same way. An empty URL still takes the existing else path, which stays as it is. I should check that AV15base64 really starts empty on every path, so that a failed download can't leave stale data from somewhere earlier. Whether the WebClient should be disposed is a separate question.

For the test, I delete the stored endorsement file so the service returns 404, then trigger the endorsement event. I then assert three things: that no document opens, that the page shows "Póliza endoso no encontrada", and that the day log contains the program name followed by "The remote server returned an error: (404)". That pins down both the user-facing message and the logged cause.